The COM interop interfaces in ECUConfiguratorLib (IExchangeGroup, IExchangeGroupsList, IExchangeStorage, IExchangeUnit, IExchangeUnitsList, IPacker, IParameters, IParametersList, IProtocol) carry their type-library flags as a bare cast number, `(short) 0x10C0`. A reader cannot tell which flags that means without looking up the bit values. Other interop files in the project use similar raw numbers. The flags should read as named type-library flags, so reviewers can check the interface definitions against the COM type library at a glance. COM behaviour must stay exactly the same: same flag bits, same interface layout.

Each imported interface here is tagged with `TypeLibType((short) 0x10C0)`, which goes through the `short` overload of `TypeLibTypeAttribute`. The cast and the hex literal hide the meaning. 0x10C0 breaks down as 0x1000, 0x80 and 0x40. In `TypeLibTypeFlags` those are `FDispatchable`, `FNonExtensible` and `FDual`. So these interfaces describe dual, non-extensible, dispatchable interfaces, which is what a typical automation type library produces for its interfaces. None of that is visible in the source as it stands.

Nothing is broken at runtime. The problem is readability and consistency. Other interop files in the project are getting the same cleanup. The CarAPILib interfaces use the decimal form 4288, which is the same value. EcuAPILib uses lowercase `0x10c0`. The event interfaces use 4096 and 16 together with `InterfaceType(2)`. Three spellings of one flag set make it harder to spot an interface that really does differ. I want every declaration of this flag set to use the same named form.

I'm replacing the number with `TypeLibTypeFlags.FDual | TypeLibTypeFlags.FNonExtensible | TypeLibTypeFlags.FDispatchable`. That switches to the enum overload of the attribute constructor. The other option the code suggests is keeping the `short` overload and adding a comment that decodes the bits. I'm rejecting it because a comment can drift from the value, while the enum expression is checked by the compiler. Both overloads store the same value, so `TypeLibTypeAttribute.Value` reports the same flags either way. The attribute's position inside each bracket stays where it is, so the edit touches only the constructor argument.

The edge case I care about is getting the bits exactly right, because a wrong flag silently changes type-library metadata. I checked the sum: 0x1000 + 0x80 + 0x40 = 0x10C0, the same as 4288 in the CarAPILib files. I'm not adding `FOleAutomation` or `FHidden`. `FHidden` (16) belongs only on the `_..._Event` source interfaces elsewhere, and only the `_...Events` dispinterfaces carry plain `FDispatchable` (4096). The file already imports `System.Runtime.InteropServices`, so the enum resolves without a new using. The GUIDs, `DispId`s, `MethodImpl` options and marshalling attributes on the members stay as they are.

Beyond this file, the same substitution goes into the EcuAPILib and CarAPILib interfaces. The event-interface file also changes: 4096 becomes `FDispatchable`, 16 becomes `FHidden`, and `InterfaceType(2)` becomes `ComInterfaceType.InterfaceIsIDispatch`. Further interop files probably carry the same numeric patterns and still need a search for `TypeLibType(` with literal arguments, so none are missed.

A test should pin down that the flags are unchanged. Using reflection, it reads `TypeLibTypeAttribute` from each of the interfaces touched here (IExchangeGroup through IProtocol) and asserts that `Value` equals the combination of `FDual`, `FNonExtensible` and `FDispatchable`, which is 0x10C0. Similar assertions on the event interfaces would check `FDispatchable` plus `InterfaceIsIDispatch`, and `FHidden` on the `_Event` interfaces. Any COM smoke test that already exists against the real components should also keep passing, since the interface metadata is meant to be identical.